Several string properties on the storage entity classes can be read but not assigned once an object exists. Affected are the user's code, name, password and remark, the adjust-price bill number and summary, the assembly bill number and summary, and another remark. As a result, forms and services cannot fill in or edit these fields directly. They should be writable like the other entity fields, so records can be created and updated in place.

Right now each of these properties, among them Remark, UserCode, UserName, Password, AdjustPriceBillNo, AssemblyBillNo and the two Summary properties, has only a getter over its private backing field (mRemark, mUserCode, mPassword and so on). Code outside the class can read them but cannot change them after the object is built. They are probably filled through a constructor or some loading path I still need to check. Whatever code wants to edit a user or bill, or bind it to a form, has no way to write these values. The simplest fix that matches how the class is laid out is a plain setter on each property that assigns straight to the existing backing field. I am not switching to auto-properties or adding a separate update method. That keeps the fields where they are and leaves the getters exactly as they are.

The setters do no checking, so null or empty strings are stored as given. Other code that calls these setters is probably changing alongside this, and I should look over those callers. A test should set each of these properties on a fresh instance and confirm the getter returns the same value. It should also confirm that setting one property leaves the others alone, for example that setting Summary on the assembly bill does not change AssemblyBillNo.